The search picker form builds its grid with its own copy of the same loop that fills grids elsewhere: one column per table column, then one row per table row. The two copies can drift apart. The picker should fill its grid the same shared way, so grid filling lives in one place.

Today the picker in Clas_Pesquisa creates Dwg_Rows and adds a column for each DataColumn of Rows by ColumnName. It then adds each DataRow's ItemArray as a grid row. The grid module has the same loop inline in its refresh code, and there it also clears Rows and Columns first. I am pulling that loop out of Mod_DataGrid into a Friend Fill_Grid(Grid, Rows). The existing caller and the picker both use it. I prefer this to keeping the picker's copy, because any later fix, for example around Mono column handling, then lands once. I also prefer it to feeding the picker through the grid module's refresh path, which sets AllowUserToAddRows and AutoSizeColumnsMode for its own grids.

The picker's grid is new and empty, so the extra Clear calls do nothing there. Whether the picker wants those two grid settings too is a separate question that still needs a look. A test should fill the picker from a small DataTable and check the column headers, the row count and the cell values, and the order of all three.